The help manager starts with no video list in the test player. Because of that, the editor's "watch challenge video" button and the tool help clips cannot play in tests. The help manager should know its challenge and competition videos and its editor help clips. Then playing and closing them can be exercised, and the server can record what was watched.

This setup code walks the scene's components and fills in what the scene would normally provide. For example, it switches off the login logo tweener and configures the TODOList. HelpManager gets nothing, so its `videos` array is empty, and anything that looks up a clip by title finds nothing. The new test needs the "challenge" video from the editor's video button and the "Rotate" help clip from `PlayMovie`.

I'll populate `help.videos` right here, next to the other per-component setup. I'll include challenge, competition and the editor tool clips: Group, Snap, Mirror, Raise, Rotate, Scale and Shear. All of them are `.mp4`. The challenge and competition entries get their own `EnuVideoType` and an empty path, because their URLs arrive with the challenge or competition itself. The tool clips are typed Other and pointed at `Videos/<title>.mp4`. The test should pin down the panel opening and closing for both kinds. It should also check that the server records a "challenge" play with "1" and an "other" play with "0". The "0" and "1" probably identify the challenge, but that still needs a check. Help mode should switch itself back off outside the editor.